The host can't yet carry a player through making a video. Once the video steps are done, the game opens the video editor on the monitor and then the result screen before publishing. Neither prefab is registered, and the monitor has no canvas to show the editor on, so that flow stops there. I want both screens available in the host. In the editor, recorded clips and effects should be draggable onto the timeline and Publish should ask for confirmation. The result screen should show the scores and skill bars, stop the clock while it is up, and offer Publish and Cancel. This matters because the whole record-edit-publish loop needs to be testable end to end.

Today AddVideo places VideoSteps in the house and registers a handful of video-related prefabs: the games collection, creativity and the cards game. Nothing answers for "New_GUI/UIcreateVideo/UICreateVideo" or "New_GUI/UIResultadoVideo/UIResultadoVideo". The game loads both after recording, so the flow breaks at that point. MONITOR_0 also has no UI canvas, and the editor (and the shop) is shown under a "uiScaler" on the monitor's own canvas. I'll add an inactive Canvas("ui") holding uiScaler to the existing monitor prefab. I won't build a separate monitor for this.

For the editor I'm following the pattern the other screens use, with Screen plus O nodes. UIVideoEditor wants its editor reference pointing at the VideoEditManager under the timeline, so I wire it with the "@timeline/editor" reference syntax. The timeline itself carries a Slot whose videoManager is "@editor". Dropping onto the timeline should go through that Slot. It probably finds its drop target by walking up from the pointer target.

The clip and effect templates stay inactive, because the editor clones them into clipsContainer and effectsContainer. defaultClip gets ClipMaker's skillImageColor array sized to two via Arrays, plus five skill sprites and five skill colours. The effect item gets DragHandler and a CanvasGroup, since drag code commonly toggles blocksRaycasts. Its skillColor is a plain Color[5].

Publish and Close are buttons whose onClick goes to UIVideoEditor.OnPublishButton and closeButton. The preview is a RawImage. The result screen sets StopsTime so the clock halts while it is up. Its cooking arrays are sized to three with Arrays, one per utensil bar. I'm unsure whether UIVideoResult indexes those arrays at a fixed size elsewhere. That needs a look before I settle on three for every field.

Some things have to change alongside this. Game gains a "place" field set to null, which the editor or result code probably reads. Driving a drag from a script needs a "drop From > To" command. It fires the begin-drag and drag handlers on the source, then the drop handler found with GetComponentInParent on the target, then the end-drag handlers. When the target or the drop handler is missing, it should print a message rather than throw.

A test should run the whole sequence: finish the video steps, see the editor come up under the monitor's uiScaler, and drop a cloned clip and an effect onto timeline. Then press Publish, confirm, and check that the result screen opens with time stopped. Pressing goButtonPublish should publish, and goButtonCancel should close the screen. I also want a run where drop targets a non-slot object, to check that the message prints.